The gradient helper takes its direction as an unclearly named enum with Thai-letter identifiers. Callers have to write things like `ง.ข`, which nobody can read or remember. The direction parameter should be clear at the call site and line up with the standard .NET gradient options.

Right now `DrawingHelper.FillGradient` takes a direction of type `ง`, an internal enum declared at the bottom of the same file. Its only documentation is a comment saying `ก` means left to right and `ข` means top to bottom. Inside the method, `direction == ง.ข` is turned into `LinearGradientMode.Vertical`, and anything else becomes `Horizontal`. The enum is just an unclear wrapper around a two-way choice that `System.Drawing.Drawing2D` already provides. I could rename the enum and keep the mapping, but that still leaves a private type to translate for no benefit. I'd rather take a `LinearGradientMode mode` and pass it straight to the `LinearGradientBrush` constructor.

This has one side effect: callers can now also ask for the diagonal modes, which the old mapping could never produce. I then delete the enum. Every user of it has to change. The launcher control (`MMAppLauncher`, which uses `global::ง.ข`) and `PreferencesForm` both switch to `LinearGradientMode.Vertical` and need a `System.Drawing.Drawing2D` using. It's probably worth a project-wide search for any remaining `ง` references before removing the enum. A test should check that a vertical call still renders the same title-bar gradient as before.